The statement converter leans on its own small helpers for temp list names, spotting dictionary types, pulling out generic type arguments and writing generic suffixes. The same jobs are already done by shared helpers that the rest of the converter uses. So this part can give different results, such as clashing temp names or generics written another way. It should use the shared helpers so its output matches everywhere else.

Today the list-initializer path names its temp list with CodeLayout.TempListName. The foreach path checks the collection type with CollectionTypes.IsDictionary and reads the single type argument with Generics.GetArguments. The value path builds its generic suffix with Generics.Normalize. Each of these overlaps with a shared routine: SharedHelpers.NextTempVarName, FrameworkTypeInfo.IsDictionaryType, and InstantCSharp.StaticVars.GetGenericsKey and ConvertAngleBracketsToOfKey. The expression converter has the same kind of overlap for lambda parameters, and that moves to CommonConverter.ConvertVbParameters too. I want one source of truth, not a second set that drifts. I swap the calls one for one rather than patch the local helpers, because the shared ones are what the other paths already rely on.

The risks are small differences between old and new helpers. NextTempVarName probably returns a fresh name on each use, which matters when two initializers sit in one scope. Whether IsDictionaryType accepts the same set of dictionary-like types still needs a look. GetGenericsKey must give the same inner argument text for nested generics, since the result feeds the argument type split. Tests should cover a foreach over a dictionary, which gives KeyValuePair with the collection's generic. They should also cover a one-argument generic collection, two list initializers that get distinct names, and a value generic suffix such as a nested generic.